When the quiz builds its multiple-choice answers and there are fewer related parts than answer slots, the same part can show up more than once. The current target can also show up again as a decoy. Answers should never repeat, even if that means showing fewer of them. Separately, picking a new target should not fail when there are no systems to choose from.

Today, when `difference` is positive, the code fills `randomObjects` by drawing `Random.Range(0, hotspots.Length)` `difference` times. The draws are independent, so the same hotspot can come up repeatedly. Nothing checks a draw against the current target or against `regionObjects`, so duplicates and a second copy of the correct answer get in. This is worst when the tag matches only a few objects. Rather than loop until I find unique picks, which never ends if there aren't enough distinct parts, I'll do a partial Fisher–Yates shuffle. I swap a random element from `i` onward into position `i` and stop once `hotspots` runs out or `randomObjects.length` reaches `difference`. That bounds the loop and means I accept fewer answers when parts are scarce. A helper compares by name against the target, `regionObjects` and what's already in `randomObjects`.

In the target-picking coroutine, `Random.Range(0, Systems.length)` with an empty list leaves nothing valid to index, so I'll `yield break` early. The test should check that answer names are distinct, that there is more than one answer, and that the target is still included. It should no longer expect exactly 10 answers.